The order-saving and printing code of the purchase order (bon de commande) screen is hard to read and partly misleading. The flag that records whether the order lines passed validation is named as if true meant "invalid". The flag that records whether a grid line matches an already-saved line is named as if it concerned deletion. The print code carries throw-away string variables, a pointless cast and a dead assignment. One comment also understates what happens when no previous order exists. I want this cleaned up so the next person can follow it safely, with behaviour unchanged.

The save routine keeps a bool, invalidPrc, that starts true. It is set to false when a line is missing its quantity, and then gates both the deletion pass and the closing of the transaction. So true means "all lines are valid", which is the opposite of what the name says. Whoever reads "if (invalidPrc)" before the commit will read it backwards. That is the main reason for this pass. I rename it lignesValides, which states what true means and fits the French names already used around it. The logic stays as it is: same initial value, same places where it turns false, same two checks.

The second flag, supprOk, has the same problem. Inside the update branch it becomes true when a grid row's NumControle and NomArticle match a row in updateTampon. After that, "if (supprOk)" picks between updating the existing line and inserting a new one. It has nothing to do with deletion, because deletions are handled by the later pass that compares against updateTampon. I name it ligneExistante, which matches the comment "Ligne existante : mise à jour, sinon insertion" just above the branch. It is still reset per grid row and still guards the lookup loop, so only the name changes.

I considered whether to go further here, for example flipping the flag's meaning or pulling the matching into a helper. Renaming is enough to fix how it reads. Any structural change to a transaction that mixes the header statement from ManipBonCmd with line inserts, updates and deletes carries more risk than this cleanup justifies. I keep the control flow identical so this stays a pure readability step.

In the print handler, ShowDialog returns a nullable bool and GetValueOrDefault already gives a plain bool. The (bool) cast does nothing, so I drop it. The existing comment still explains why null counts as cancel. In documentImpression, several strings (p9a, p3d, p7d, p2d2) are each used exactly once to build a Run, and their names say nothing. I inline the literals "BON DE COMMANDE", "Prix unitaire", "" and "Total" directly into the Paragraph constructors. The text and alignment stay the same. In the per-line loop, vTVA is set to "" on each iteration. I believe nothing in the rest of that loop reads it. I still need to check the remaining uses of vTVA in the method and wherever it is declared before I remove the assignment, because if a later cell reads it, the line has to stay.

The comment near ChargerDB says that on an empty tb_BonCommande the last number stays "" and IncrementNum leaves the number blank. I understand IncrementNum also shows a message in that case. I will confirm that in IncrementNum and then update the comment so the reader knows the user sees a prompt and is not just left with an empty field. No code on that path changes.

Nothing else should need to change, since all the renamed locals are method-scoped. For testing, behaviour is what needs to hold. An insert or update with a line missing its quantity must still set msgManip to the same text and must not commit. A valid update must still update matched lines, insert new or re-articled lines, and delete lines removed from the grid. Printing must still produce the same document headings, and cancelling the print dialog must still print nothing.